Mesh info caching in the performance zones controller turns off as soon as any single trigger set has occlusion disabled, even when other sets still rely on occlusion. Caching should stay on while at least one trigger set uses occlusion, and turn off only when none do.

Right now `MeshInfoCachingShouldBeEnabled` returns true only when `NumberOfTriggerSetsWithOcclusionEnabled()` equals `performanceZoneTriggerSets.Count`. That means every set must have occlusion on. So one set without occlusion disables caching for all the others that still need it. The comment says the same: disabling occlusion on just one set is enough to skip caching. That condition is too strict. The cache matters whenever any set performs occlusion, so the test should be whether the count is greater than zero.

This also changes the edge cases. An empty list used to give 0 == 0 and return true. With a greater-than-zero check it returns false, which is sensible because no set needs the cache. A null list still returns false. I'll update the comments to match. Callers such as `BuildAllTriggerSetCaches` probably depend on this result, so I should check how they handle mixed sets. Tests should cover all sets occluding, a mixed set, none occluding, an empty list and a null list.